The constructors of the int-based state types in AwaitStates (IntStateMachine, IntStateBase, IntStateBox) name their parameter `e`. That says nothing about what it is, so readers have to open the body to see it seeds `state`. The parameter should get a descriptive name, with no change in behavior.

Each of the three constructors takes a single int named `e`. It assigns that int to the `state` field and records the current managed thread id in `initialThreadId`. The name `e` is unclear, and in C# it usually reads like an event args or exception variable. Here it is the starting value of the state field. I'm renaming it to `initialState` in all three types so they stay consistent. The bodies still assign the same value to `state` and still capture the thread id, so nothing changes at runtime.

A rename does affect callers that pass the argument by name, e.g. `e: ...`. I should search the project for named-argument uses and update them. Positional calls are unaffected. No new test is needed. The existing tests should still pass, and a successful build is the main check that no named-argument caller was missed.